After a restart, only the zone test schedules come back into force. Retained settings such as the bias terminator under IO/ and the login-attempt limit under Users/ are stored in app.db but ignored until someone publishes them again, so the hardware and the login lockout run with defaults. A single bad retained schedule, for example one without days, should also not be able to stop the hardware loop from starting. Every stored retained setting should take effect again after a restart, as it did before the restart.

Today the FDC service hooks its InterceptingPublishAsync handler only after the broker has republished the retained topics from app.db at start. To make up for that it calls _testLogic.CheckSchedule(), which re-arms the test schedules but nothing else. The IO/ settings never reach HandleMqttMessage after a restart. SecurityService has the same gap for Users/+: it hooks its handler late and has no catch-up step. The cause is the same in both places. The republish happens before these handlers exist.

Rather than add a bespoke reload per setting, or try to reorder service startup so that every handler is hooked before the republish, I want one shared helper on MqttHandler. It reads the stored topics that match given patterns from AppDb and feeds each one, as a retained message, through the service's own handler. That way a setting restored at start goes through exactly the same code as a live publish. The FDC passes "IO/+" and "Zones/+/TestSchedule", and SecurityService passes "Users/+", which means SecurityService now needs AppDb injected. A handler can throw, as a schedule without days does. A live publish of such a schedule drops the publishing client. Here the error has to be caught and logged for each topic, otherwise one bad retained topic would keep "[FunctionFDC] started." from ever being reached. I also fix the DI2 log line, which wrongly says DI1.

The restart test should store a valid zone 1 schedule, a zone 2 schedule without days (published from its own client, since that client gets dropped), IO/BiasTerm true and Users/LoginAttempts 1. It then saves until app.db holds Users/LoginAttempts. Publishing App/Save in a loop is already done in EngineTests, so I move it to ProgramHost. After the restart, with the state file deleted, the test checks four things: the schedule is armed, the loop starts, the bias bit 0b0100 is set in Olat, and a second login after one failed attempt returns 429.